In the defender logic of GameFlow, a local boolean named `reset` is misleading. It does not reset the defender. It marks that a one-frame override action is in effect, so the saved action gets restored afterward. Rename it so its intent is clear to readers, with no change in behavior.

Inside GameFlow, each defender's loop saves `def.CurrentAction` into `savedAction` and sets up a flag. Trait bonuses or other branches may then set a temporary override action. In one branch the code sets the flag instead of assigning `def.TargetPlayer = m_Ballcarrier`. Later, when the flag is true, the saved action is put back, so the override lasts only one frame. The flag is called `reset`, which suggests the defender itself is being reset. What it really means is "keep the override this frame, then restore". A name like `holdAction` says that more directly.

This is a pure rename. I have to change the declaration, the assignment in the override branch and the check before the restore. The logic and the comments stay the same. I'll search the method for any other use of `reset` so nothing is left dangling. No new tests are needed beyond confirming the defender behavior compiles and plays the same.